The texts our message boxes show are written straight into the code, scattered across many places, and often as long string concatenations with values spliced in. That makes them hard to reword, keep consistent, or ever translate, because nobody can see all of them in one place. I want the message texts kept in one editable text resource, each under a key, with placeholders where runtime values go and a way to mark line breaks. The code should fetch a message by key and fill in up to three values.

Today every message is built at the call site, so the wording lives next to the logic that shows it. My plan is to put the texts in a tab-separated resource, one line per message: the key, a tab, then the text. The code reads that resource once into a static dictionary on TxtF and returns texts by key. I will use a manifest resource stream named "Messages.txt" instead of a Unity Resources asset, because this class is plain static helper code and should not depend on load order. So the file has to be embedded in the assembly under exactly that name, which I still need to check in the build setup. Placeholders are {0}, {1} and {2}, and I fill them with plain Replace rather than string.Format. That way a stray brace in a message cannot throw, and unused slots simply become empty strings.

Some edge cases. A key that is missing, and an empty key (no line can have an empty key), give string.Empty rather than an exception. A null key would still throw in TryGetValue. Lines without a tab, or that start with a tab, are skipped. A key that appears twice keeps its last text. A literal backslash-n in the file becomes PubF.Chr(13), because the message box breaks lines at that character.

Separately, each call site that builds a message must switch to getMsg, and each key it uses must be added to the resource. A test should pin down that substitution fills all three slots, that an unknown key gives an empty string, and that \n becomes Chr(13).